On the MIS dashboard, when location-wise grouping is turned on, the section list does not load correctly, probably with a missing-parameter error. It should return the organisation's non-obsolete sections for the user's location, ordered by title, just as the non-grouped path does.

When location-wise grouping is on, the code replaces the section query outright. It uses Qry.ssSectionsByLocIDFromsSetsByOrgID with the session profile's LocationId appended, then filters with "WHERE IsObsolete=0 AND OrgId=@OrgId order by title". After that, the same parameter set runs with whichever query text was chosen. That shared set probably binds the organisation id under the name @rOrgId, which the default query uses, so @OrgId in the grouped query has nothing bound to it. I still need to confirm that name where the parameters are built.

The smallest consistent fix is to rename the placeholder in the grouped query to @rOrgId. I am not adding a second @OrgId parameter, because the comment says one parameter set serves both query texts, and two names for the same value invite drift. Everything else in this branch stays as it is: the status condition is still ignored and the location still comes from the session profile rather than SubLocationId. A test with grouping on should check that the query runs and returns only non-obsolete sections for the user's org, sorted by title. It should also check that the non-grouped path is unaffected.